When a fading UI behaviour has a fade time of zero, showing it leaves the panel fully transparent and never reports completion, so anything waiting on the show stalls. Hiding it instantly also skips the usual completion handling. Instant show and hide should end in the same visible state as a full fade and notify completion at once. These behaviours should also count as enabling and disabling over time, so callers wait for them properly.

Today the enable coroutine in FadeOffUIBehaviour activates the owner and, when FadeTime is 0, sets canvasGroup.interactable to true and yields out. Alpha stays at 0 and neither onComplete nor OnEnabledCompleted is called, as the existing comment admits. The disable side does its own cleanup on that path: it deactivates the owner, clears interactable and yields out, never reaching the shared end of the routine. So the zero-time path is a separate, partial copy of what the fade does. Rather than copy the completion code into each early exit, I set alpha straight to its target, 1 for enable and 0 for disable, and let execution fall through. The while loops then see their conditions already met and skip, and the normal completion code after them runs in the same step. There is only one ending to maintain. HideUIBehaviour and the other fading behaviour get the same treatment, and all of them declare IEnableOverTime and IDisableOverTime next to IFadeable, so code that waits for timed transitions treats them that way.

I should check that the code after the loops covers what the old early exits did. Disabling a FadeOffUIBehaviour should still deactivate the owner and clear interactable, and the hide variant should still clear interactable and blocksRaycasts. A test should run enable with FadeTime 0 and check alpha is 1 and the completion callback fired without waiting frames, then run disable and check alpha is 0, the callback fired, and the owner's final active state.